The Excel add-in's code calls field-update helpers under names that no longer match the shared plugin library or the add-in's own partial classes. These are ValidateNUpdate, ProcessInWords and RunOpenDocument. Several files also still import namespaces that either no longer exist or are not used, so the project is hard to build and hard to read. The add-in should compile cleanly against the current library. Date and plain cell updates, in-words updates and document-open initialisation should keep behaving as they do now, including waiting on non-instant work.

This file handles a cell value change for a tagged field. Date, DateTime and ExactDateTime values go to ValidateNUpdate with cell.Value2.ToString(), and everything else goes with cur_val. ProcessInWords then runs for inTag[5]. Each resulting Task is waited on only when instant is false, and DocumentOpen delegates to RunOpenDocument. The helpers are being renamed across the add-in's partial classes. I see UpdateField and UpdateInWordsField used in the other ThisAddIn files, and the initialisation entry point becomes InitAddInAsync. Once that happens, the old names in this file simply won't resolve, so the call sites here have to follow.

I am renaming the calls rather than keeping thin wrapper methods under the old names. The other partials already call the new names directly, and keeping both names would leave two entry points for the same work. The argument lists stay exactly the same. That matters because the Date branch deliberately passes the raw Value2 string rather than cur_val. The conditional t.Wait() / t1.Wait() for non-instant calls also stays untouched, so synchronous behaviour is preserved.

The using block here has accumulated imports that this file no longer needs. These include TalvaVex.Model, TalvaVex.UI, the TalvaVex.UI.Fields decorator namespaces, Prism.Events, the FieldList view model, and several ElbeZo library namespaces such as Common.Helpers, Common.Interfaces, Common.Hubs and EditorFields. I am dropping them and keeping only what the remaining code uses. That includes TagReplacer via using static, the EditPanel view model, the Forms clipboard alias and the ShowError view. If something still needs a removed namespace, the compiler will say so, and I'll add it back selectively. Another file also moves off the old ValuePRO library namespaces, and its call sites get the same renames.

For verification, the whole solution has to build, since the other partials must agree on the new names. A test should pin down three things. A Date-typed field passes the Value2 string, not the formatted value. With instant false, both the update task and the in-words task complete before the method returns cur_val. DocumentOpen still triggers initialisation with the getJobs flag passed through unchanged.